Reordering print profiles by drag and drop goes wrong, especially while the search box is filtering the list. The drop positions refer to the rows currently shown, but the wrong profile gets moved when a filter is active. Only the dragged profile gets a new Order, so several profiles can end up with the same Order or with gaps, and the saved order does not match what the user sees. When I drop a profile onto another one, even in a filtered view, it should land next to that profile in the full list, and every profile's saved Order should reflect the resulting sequence.

Right now HandleReorder takes fromIdx and toIdx and applies them directly to Profiles, the full list. The sortable list reports those indices relative to the rendered rows, which are the filtered ones. So with a search active, index 1 can mean a completely different profile in Profiles. On top of that, only the moved profile's Order is set, to toIdx. The other profiles keep their old values, so duplicates and gaps appear and the persisted order drifts from the displayed one.

I'll resolve both the dragged profile and the drop target from FilteredProfiles, which matches what the script sees. Then I'll rebuild the full list sorted by Order, putting null Orders last via int.MaxValue, remove the moved profile, and insert it at the target's index. When moving downward it goes one past the target, so it lands after the target rather than before. After that, every profile gets Order equal to its index in the full list, and I only call UpdateAdminListPrintProfileAsync for profiles whose Order actually changed, which keeps the number of requests low. Profiles is replaced with the new list so the UI reflects it. A drop onto its own position returns early.

The calls still run one after another, and a failure only shows a toast while the local order stays as it is. That matches the existing behaviour, just repeated per profile. I should check that FilteredProfiles is ordered the same way as the rendered rows, probably by Order. A test should create "Abend" (0), "Mittag" (1) and "Abend groß" (2), filter by "Abend", and drop row 1 onto row 0. The saved order should then be Abend groß, Abend, Mittag.